Several test classes each keep their own private copies of the same helpers. These raise a control's click or another event through reflection, read a form's non-public controls, and pump the message loop until a condition holds. The copies have already drifted. Some handle links and some don't, the Member signatures differ, and many sites inline the SpinWait/DoEvents loop. The helpers should live in one shared place so the tests read uniformly and a fix lands everywhere at once.

In LoginTests, two waits spell out SpinWait.SpinUntil with a lambda that calls Application.DoEvents and then checks a visibility flag, with a 5000 ms timeout. The class also has a private Member(Of T) typed to Form1 that reads a property via reflection. Settings, Results, Update, Dashboard and TaskAndNotification tests carry near-identical Click, Raise, Member and pump loops. Their differences are accidental: one Click knows about LinkLabel and others don't, one Member takes Form1 and another takes Object. I'll put a single public module in the test project with Click (LinkLabel-aware), Raise, an Object-typed Member, and PumpUntil with an optional 10000 ms timeout. Because it is a module, its members are callable unqualified from every test class, which keeps call sites short.

In this file, each inline spin becomes PumpUntil with the same predicate and the same 5000 ms. The elapsed-time InRange check of 2500–5000 therefore keeps its meaning. Member callers now resolve to the shared, Object-typed version, which works for Form1 unchanged. Once nothing here uses System.Threading, its import goes. Reflection stays imported only if other code in the file still needs it, which I'll check. Behaviour must not change, so the existing tests themselves are the check: they should pass exactly as before, with the same timeouts.